The two bar-versus-window checks name their locals esStart and esEnd, yet the second one holds the early finish (S_EF), not an "ES end". That naming misleads readers of the date logic. I want clearer, consistent names with behaviour left exactly as it is.

Both checks read bar.S_ES[index] and bar.S_EF[index] after the same early-return guard. The first returns true when the bar lies fully inside the window, meaning FromDate is at or before the start and the finish is at or before ToDate. IsWarnedBar returns true when the bar strictly crosses FromDate, strictly crosses ToDate, or strictly covers the whole window. The prefix "es" on both locals suggests they are two ends of one "ES" value. That hides the fact that one is the early start and the other the early finish, which makes the comparisons harder to check.

I will rename the locals to start and finish in both methods and keep every comparison operator and its order as it is. The comment about the third case stays correct under the new names. The locals are scoped to these methods, so nothing else needs to change. Existing tests on inside, crossing and covering bars should pass as before, including boundary cases where a date equals FromDate or ToDate.